Many source files carry stale using directives for namespaces such as IXRIVAN.CLSInterface, IXRIVAN.Centeral, IXRIVAN.Sanad, IXRIVAN.Bank and IXRIVAN.Tax. They are leftovers that clutter the headers and probably break or warn the build if those namespaces are gone. The headers should import only what each file actually uses.

This file's header imports IXRIVAN.CLSInterface, IXRIVAN.Centeral, IXRIVAN.Sanad, IXRIVAN.KartableManagment, IXRIVAN.Bank, IXRIVAN.CodingSystem, IXRIVAN.AccountCheck and IXRIVAN.Tax. Other files in the project have the same block and are getting the same cleanup, so this looks like a leftover group of imports copied between files, probably from an older layout. If any of these namespaces no longer exist, the compiler errors on the directive. If they exist but nothing from them is used, they are just noise. I drop them and keep IXRIVAN.DAL, IXRIVAN.Parameters and the Android and System imports untouched.

The risk is that the file still uses a type that only resolves through one of these namespaces. In that case the build will fail with an unresolved type, not silently change behaviour. Before removing each directive I still need to search this file for such uses. The check afterwards is that the project builds cleanly with no new missing-type errors. Runtime behaviour does not change.